The visuelembase type that holds a frame's colour settings has the opaque name `Ds`. Many places use it: the alarm settings class `Acu` with its `exo` field and `gbj` getter, the alarm table's header and row drawing, scroll bar setup, the meter's `ri` method, and several controls' `__MOVE` copies. Nobody can tell from the name what it holds, so this drawing code is hard to read and review. The type should have a name that says it is a set of frame colours. This is a rename only, so every user must keep compiling and drawing exactly as it does today.

Today `Acu` declares `exo` as a `Ds`. `__init` creates it with `new Ds(GlobalContext)`, and `__MOVE` casts `source.exo.__getDeepCopy` back to `Ds`. The `gbj` getter builds `result` and `value` as `Ds`, copies `exo` into `value`, then copies `value` into `result`, so a caller that edits the returned object leaves the stored settings alone. Other code treats the object as frame and colour data. Scroll bar initialization takes `gar.gbj(...)` and reads `tw` into `ColorMaskHigh`. The alarm table row and header drawing copies `hxq.idd(...)` into a local and, in some places, changes `tw` for a single row. Nothing about the type says any of this, which is the whole problem.

I'll rename the type to `FrameColorSet` and update every use. A `using Ds = ...` alias or a thin subclass would be smaller, but either leaves the meaningless name in field types, casts and method signatures, and a subclass would also break the casts on the deep copies. In this file I change the field, its construction, the `__MOVE` cast and the `gbj` return type and locals. The double copy in `gbj` I leave alone, because this change is only about the name. The same edit has to reach every other user. That includes fully qualified spellings such as `visuelembase.Ds` and `global::...visuelembase.Ds`, the `ri` parameter in the meter code, the `hox` and `hxq` copies in the combo box and win-control classes, and the drawing locals in the alarm table classes. Anything that looks the type up by name, such as serialization or reflection, probably needs a look.

There is no behaviour to change, so the main check is that the whole solution compiles with no `Ds` references left. A test should confirm that `gbj` still returns an independent copy: changing `tw` on the result must leave `exo` unchanged. It should also confirm that `__MOVE` still deep-copies `exo`, and that the scroll bar `ColorMaskHigh` values still come from the configured `tw`.